The WFMag provider has no automated coverage for its main paths. The full and small exports to the shop are untested. So are the read rules: the category start prefix, the promotional price and price selection by list id, and case-insensitive document type. The settings tab test is untested too. The tab also treats "Cena promocyjna" as a special extra entry next to the price names read from the database, and validates it separately. The promotional price should be an ordinary entry among the available prices. These WFMag behaviours should be pinned down by tests so that regressions surface early.

Today the WFMag settings tab fills the price combo in two steps. It adds every entry from `dostawca.NazwyCen()`, then appends a hard-coded "Cena promocyjna" item keyed by `WfMagLib.CenaPromocji`. The validation in the tab repeats that special case. It accepts the selection if `NazwyCen()` contains it or if it equals `CenaPromocji`. The promotional price therefore lives in two places, and the list the user sees is not the same as what the provider reports. I want `NazwyCen()` to be the only source of valid price keys. The tab should then drop both the extra item and the extra condition. Whether `NazwyCen()` already returns the promotional entry, or needs to be taught to, is something I still have to check in the provider. If it doesn't, removing the tab code would make the promotional price unselectable and fail validation.

I prefer this over leaving the special case in the tab. The read path already has to understand "CENA_PROMOCJI" as a price name. Keeping one list means the combo, the validation and the export agree, and a stray duplicate cannot appear in the combo.

For the tests I build on the existing fixtures: `Baza()`, `WFMag(baza, ...)`, `Towary(...)`, `Pomoc.Sklep()` and `Pomoc.ProfilZeSklepem`. The first test runs `Program.Main` with "pelna" against a test shop. It checks that exactly the codes "KUB-1" and "TAL-1" arrive, ordered ordinally so the assertion does not depend on return order. It then changes stock and the gross price of article 10 (price id 1) directly in SQL and runs "mala". The mug's price should become 55 and its stock 4. That pins down that the small export picks up price and stock changes without a full run.

The read-rule test covers three things. With `WFMag_PoczatekKategoriiDoEksportu` set to "Sklep", the group path keeps only what lies below that node. Article 10 gets "Kuchnia" and article 11 gets an empty group, which is the edge case of an article sitting at or outside the prefix. Selecting "CENA_PROMOCJI" should yield the promotional net and gross (8.13 and 10) instead of a list price. Selecting "2" should give 36.90 gross. Then, outside the database scope, I set `WFMag_TypDokumentuWstawianegoDoSystemu` to "faktura" and then "ZAMOWIENIE". `WfMagLib.PobierzRodzajDokumentu()` should return `Faktura` and `Zamowienie`, which shows the comparison ignores case.

For the tab I add a small helper. It creates a profile, opens `OknoGlowne`, finds the single `ITabTest` control, runs `TestujCechyIPola` with a fresh `Testowanie`, and returns the result with its log. I run three scenarios. A wrong password must fail with a log containing "Problem z bazą danych". An empty `WFMag_NazwaCeny` must fail with a log mentioning "Cena eksportowana na sklep". I expect that message comes from field validation before the database price check. I should confirm that, since the not-found message in the tab is a different text. A valid profile must pass, with the log as the failure message so a break is readable.

Edge cases worth keeping an eye on are ordinal ordering of codes, the empty group under the category prefix, and the tab's behaviour when the price setting is blank as opposed to unknown. The tests must use the same profile machinery as production, so `Konfiguracja.Instancja.ZapiszUstawienie` is used to switch the document type mid-test rather than building a second profile.